The merged CSV comes out wrong in two ways. First, only cells containing a comma are quoted, and quotes inside them are not doubled. A cell like Ray "Sugar", Jr or a cell with a line break breaks the row structure for anything that reads the output. Second, a file that cannot be moved to Processed_files still seems to have its rows merged even though it stays in Input. That file would then be merged again on a later run. Cells with commas, quotes or line breaks should be quoted properly. A file that cannot be moved should be logged, left in Input, and kept out of the merge.

Today the row writer wraps a field in quotes only when it contains a comma, and leaves embedded quotes as they are. A quote or a newline inside a cell therefore produces an invalid CSV line. I am switching to the usual rule: quote any field containing a comma, a quote, a carriage return or a line feed, and double every embedded quote. The test that already checks comma quoting should also cover a quoted name like X4's and a two-line cell like X5's. The input for that test probably needs a look to confirm it carries those cells. The helper that reads the merged file splits on newlines, so the multi-line field shows up as two entries, "X5,\"Line one" and "Line two\",6". The sorted expectation has to list them that way.

For the move problem, the catch around the move currently rethrows and leaves the file's rows queued in dictFileData. Removing the file's entry before rethrowing keeps its data out of the merge, so it is merged only on the run that actually moves it.

To make a file unmovable in the test, holding an open handle on it would behave differently from platform to platform. Instead I pre-create the destination, Processed_files/<yyyyMMdd-HHmmss>/locked.csv. I create it for ten consecutive second stamps starting from now, so the run's timestamp lands on one of them even if a second ticks over. The test should pin down three things: locked.csv stays in Input next to empty.csv and notes.txt, the log has a FileName:locked.csv entry, and Output stays empty.